The start-level and main-menu scripts pin their UI objects to the screen edges in a long run of near-identical blocks. Each block reads an object's position into a temporary, sets its x and writes it back. Every temporary has its own descriptive name, so the blocks read as unrelated code even though they all follow one template. I want both scripts to use a single uniform, sequentially numbered naming scheme for these position temporaries. Nothing else should change: no object may move, and no control may be shown or hidden differently.

In `start_level`, the method first positions `menu_s`, `renew_s`, `skip` and `corner`. It then places `button_up`, `button_right` and `button_left` only when `GlobalStore.control_type` is "keys", and `joy_left` and `joy_right` only when it is "joy". Every block follows the same steps: copy `transform.position`, overwrite x with a value derived from `Camera.main.ScreenToWorldPoint(new Vector3(Screen.width, 0, 0)).x`, and assign the copy back. The temporaries are `menuPos`, `renewPos`, `skipPos`, `cornerPos`, `upPos`, `rightPos`, `leftPos`, `joyLeftPos` and `joyRightPos`. The `menu` script does the same with `cornerPos`, `ratePos`, `propsPos`, `promptPos` and `selectPos`.

The request is about naming only. I am renaming the temporaries to `pos`, then `pos2`, `pos3` and so on. In `start_level` that runs up to `pos9`. In `menu` the names are `pos`, `pos2`, `pos3`, then `pos5` and `pos6` after the `backScale` block. I am leaving `backScale` alone because it holds a scale, not a position. The gap in the numbering is harmless and I'm not going to renumber around it.

The numbers have to be unique across the whole method, not just within each block. The "keys" and "joy" blocks are nested inside the method body, and `pos` is already declared in the enclosing scope. C# does not let a nested block declare a local with a name that is in use in an enclosing scope. So `pos` cannot simply be reused inside the `if` bodies, and counting on through `pos5` to `pos9` avoids compile errors. The two `if` blocks are siblings, so they could share names with each other, but keeping one sequence makes every name point to exactly one object.

The code suggests an obvious alternative: extract a helper that takes an object name and an x offset, or cache the right-edge x once, which even `menu` does not do since it recomputes `delta` before each use. I am deliberately not doing either here. Both would change how many times `GameObject.Find` and `ScreenToWorldPoint` run, and they would turn a purely mechanical edit into a behavioural refactor that needs its own review. A pure rename keeps the expressions, offsets (39.5, 36, 2.2, 6.5, and 5.5 scaled by `physic_koef`) and order of statements identical. It also leaves the comments about the left edge and `joy_right`'s renderer accurate without rewording.

The risk is small but real. A copy-paste slip could write one object's temporary back to a different object, or the rename could miss a use. For each block I will check that the name read, modified and assigned is the same one, and that the string passed to `GameObject.Find` matches on both the read and the write. The renderer-enabling lines inside the "keys" block and inside the "joy" block do not use these temporaries, so they stay as they are.

A test should pin down positions, not names. In a play-mode check at a known resolution, `menu_s` should sit at the negated right-edge x and `renew_s` at the right-edge x. `skip` should be at that edge minus 39.5 and `corner` at that edge minus 36. The control buttons should land at their ±2.2 and 6.5 offsets for each `control_type`. In the menu, `SelectHelicopter` should be at x 132 and `exitpromt` at the camera's x. A clean compile plus identical positions before and after is the whole acceptance criterion.